When two processes run the shared schema migration at the same time, the one that waits for the write lock goes on to apply the DDL again even though the other has already recorded the migration. The loser should recognize the completed migration and report the schema as available, or as needing repair when the checksum or shape is wrong. It should not re-run the migration.

Right now the runner probably checks `emds_schema_migrations` for the marker before it opens the transaction. Then it runs `BEGIN IMMEDIATE`, executes `CanonicalDdl`, and validates with `ShapeError`. If a concurrent runner commits the marker while this one waits for the immediate lock, the earlier check is stale. The DDL runs a second time and marker insertion may collide. I want to re-read the marker inside the lock, since only a check taken under the lock is authoritative. Doing it any earlier doesn't close the race.

If a marker turns up, I roll back and decide from it. When the checksum equals `CanonicalDdlSha256`, I still run `ShapeError` and return Available or RepairRequired based on the result. When the checksum differs, I return RepairRequired with a message naming both checksums. A test should start two runners concurrently, or insert the marker between the initial check and the lock, and assert that the DDL isn't re-applied and that each case gets the right capability.